Arc intersections sometimes return wrong points. When a line crosses the full circle of an arc, both crossings are reported even if one lies outside the arc's sweep. When two arcs touch internally and this arc is the smaller one, the touching point is placed on the wrong side, so a real contact point is lost or rejected. Results should contain only points that lie on the geometry.

In the line case the code finds where the line meets the full circle. It takes the half-chord d from Radius and the perpendicular distance, then keeps the hits at sailDist ± d if they fall within 0 to lineLength. That check only tests the segment, never the arc, so a point on the unused part of the circle gets through. I will also require Contains on each candidate point, built as l2.Start + nm times the distance, so b1 and b2 are true only when the point is on both the segment and the arc. The single-point case a few lines above probably needs a look for the same gap.

In the tangent branch the point is always Center + (v/d)·Radius. v probably points from this centre toward se2's centre. That fits an external touch, or an internal touch where this arc is the larger one. When this arc is smaller and sits inside se2, the contact point lies on the far side, so the sign must flip when Radius < se2.Radius and d < se2.Radius. Contains and se2.Contains still filter the result. Tests should cover a line through the circle whose second hit misses the arc, and two internally tangent arcs where the smaller one is this arc.